The hit-testing and fill code in `ComponentGraphics` still calls the old geometry helper. That helper has one overloaded name covering two different jobs: crossing two line segments, and crossing a segment with an axis-aligned ellipse. The project's geometry routines are being reorganised into plainly named operations, and this class has to follow so it stays consistent with the rest of the cleanup. The brush it fetches for ellipse fills should also be typed to match what the shared resources hand out. Hit results, intersection points and painting must stay exactly as they are now.

Today `ComponentGraphics` resolves every crossing through `Geometry.Intersection`, and the overload picked depends only on the arguments. With two `LineSegmentD` values it returns the crossing point. This covers background lines against sketch lines, where collinear horizontal or vertical overlaps always count as a hit. It also covers a line tested against the left, right, bottom and top edges of a rectangle, in that order, returning on the first edge that `IntersectsWith` reports. With a segment, a centre `PointD`, two radii and two out parameters, it returns a count of crossings with an ellipse. That form is used for both the circle and the ellipse cases, whose hits are worked out in the unrotated frame. Reading these call sites, nothing in the name says which kind of intersection is happening, and the geometry routines are being split into distinct operations.

I'll point each call at the operation it actually performs. The segment/segment cases go to `GeometryMath.IntersectLines`, and the segment/ellipse cases go to `GeometryMath.IntersectLineEllipse`. I could leave a forwarding `Geometry.Intersection` in place and skip touching this class. That would keep the ambiguous overload alive, though, and the cleanup is about removing exactly that. So I'd rather update the callers directly. Argument order stays the same: `circleBounds` or `ellipseBounds` comes first, the centre is `new PointD(_x, _y)`, then `hDim` and `vDim`, then `hitPointLeft` and `hitPointRight` in that order. Otherwise the left and right hits would swap silently.

The fill path declares its brush as `Brush`. `SharedResources.GetBrush` probably hands back a `SolidBrush`, so I'll declare the local as `SolidBrush` to match. `FillEllipse` should still accept it, since `SolidBrush` derives from `Brush`. It's worth confirming the return type of `GetBrush` before relying on that.

Behaviour should not move. Every segment/segment call stays behind its `IntersectsWith` guard, so how parallel or non-touching segments are handled stays the caller's job, as it is now. The ellipse paths still check `intersections > 0` before using either out point. What I can't confirm from here is whether the new routines reproduce the old numeric behaviour for degenerate input, such as zero-length segments, zero radii, or tangent lines that return a single hit. That needs a look at their implementations. Other callers of `Geometry.Intersection` elsewhere in the project also still need checking.

A test should pin down the intersection points for the following cases:
- a sketch line crossing a background line;
- a collinear horizontal overlap and a collinear vertical overlap, both of which still count as hits;
- a line entering a rectangle through each edge, confirming which edge's point comes back first;
- a circle and a scaled ellipse, comparing the crossing count and the left and right hit points against values from the current code.